The two helpers that build the password-reset and account-confirmation links call ToString() on a value that is already a string. It is harmless noise that static analysis flags and that makes readers wonder why it is there. I'd like it cleaned up without changing the URLs.

GetResetPasswordRedirectUrl and GetUserConfirmationRedirectUrl each build a relative path with the encoded code (and, for confirmation, the encoded user id). They resolve it against request.Url with new Uri(baseUri, relative) and return AbsoluteUri.ToString(). Uri.AbsoluteUri is already a string, so ToString() on it returns the same string. The call is redundant: it adds a method call and suggests a conversion that never happens. Dropping it and returning AbsoluteUri directly is the whole fix. The resulting string is identical, including the escaping that Uri applies and the behaviour when request.Url is an absolute base.

I'm leaving the rest of the composition alone, including the variable name absoluteUri for what is really a relative path. Renaming is a separate cleanup. Callers keep the same signatures and return type, so nothing else needs to change. A test could build both URLs from a fixed base and a code and user id with reserved characters, then assert the exact resulting strings. That pins down that the output stays byte-for-byte the same.